The quest event handling and save-loading code is hard to follow because of its local names. A flag called `isOk` really means "this event was collected". `CompareQuestEvents` takes `qe1` and `qe2`, so callers cannot tell which is the objective's event and which is the sent one. In loading, `arcHasActiveQuests` means roughly the opposite, and its comment has to say "despite the name". I want these names to say what they hold, so the next person can read and change this logic safely. Behaviour must stay exactly the same.

In `InternalSendEvent` the method walks every quest arc. When an objective matches the incoming event, it appends the event to `_collectedQuestEvents`, sets `isOk` and breaks out of the current arc. After the loop it returns early unless `isOk` is set, and otherwise calls `HandleActiveQuests`. "OK" says nothing about what happened. The flag records that the event was collected at least once, so `isCollected` is the honest name.

`CompareQuestEvents(qe1, qe2)` is asymmetric. The first argument's non-blank IDs must all appear in the second's, and blank IDs act as wildcards. The doc comment already says the first is an objective's event and the second is a sent event, but the parameter names hide that, so someone could easily swap the arguments at a call site. Naming them `targetEvent` and `sentEvent` puts the asymmetry into the signature and matches the objective's `TargetEvent` property. The location condition reads oddly, since it fails only when both locations are non-null and differ, though the comment says it always holds. I am only renaming the operands inside it, not touching its logic. Fixing it belongs in its own reviewed change, not in a rename.

The load path is where the names actively mislead. `arcHasActiveQuests` starts as true when the save has no active quest for the arc. It flips to true when the loop reaches a quest with a saved schema. While it is false, quests are treated as completed. So it means "we have reached the active quest, or there never was one". I'll call it `activeQuestReached` and rewrite the comment to describe both ways it becomes true, instead of apologising for the name. `fixedCollectedEvents` holds the target events of objectives that are still live after loading. It is used to prune `_collectedQuestEvents` down to events that some remaining objective could still match, so `remainingObjectiveEvents` fits. The prune loop's variable `collectedEvents` is a single event, so it becomes `collectedEvent`.

I am deliberately not restructuring anything, for example by extracting a helper or reworking the arc loop. A pure rename is easy to review line by line and carries no risk of changing behaviour. Every use of each name stays inside its method, so nothing outside needs updating. Callers of `CompareQuestEvents` pass arguments by position, so renaming the parameters does not break them. It is still worth a quick search for any named-argument calls using `qe1:` or `qe2:` elsewhere in the project.

The edge cases are about keeping semantics identical. The early return still fires only when nothing matched. An event is still added once per arc that needs it, and the existing comment on the break stays accurate. Arcs with no saved active quest still leave every quest's objectives unforced, because the flag starts true. The pruning still keeps an event if any remaining objective's target matches it, with the target still passed first.

Existing tests, if any cover sending events and loading saves, should pass unchanged. A test worth having either way would load a save whose active quest sits mid-arc. It should check that earlier quests are fully completed and that collected events unrelated to any remaining objective are dropped. A second test would send an event that matches no objective and check that `HandleActiveQuests` is not triggered.